The test host builds rolled I-sections with sharp corners where web meets flange. Real HEA and similar profiles have root fillets (r 18 mm here), so the host's geometry is too optimistic. A cope cut sized against it clears only the 10 mm flange and leaves fillet material inside the other beam. Hole propagation and shared-volume checks are also measured against a profile that does not exist. The host's sections should carry their root fillets, and the cut, plate and connection tests should hold against that more faithful geometry.

In the cope-cut test, a secondary beam runs into the web of a top beam. Today the default notch on the first side is 10 mm high and 96.8 mm wide: just the top beam's flange thickness, plus the reach to the middle of its web. The shared volume is reported as 403591 mm3, made of the two 200 x 100 x 10 flange overlaps and the 6.5 x 170 x 3.25 web strip. That sum only holds because the profile has no fillets. With a real section, the 18 mm root fillet under the flange sits in the way as well, and a 10 mm cope leaves it colliding.

The real fix is in the host's profile model, not in the cut logic. The cut code already measures the overlap from the actual solids, so once the section outline includes the fillet arcs, "Calculate default values" should size the cope from flange plus fillet. It would be wrong to special-case fillet radii in the cope sizing, because that would duplicate geometry the solid already carries. The host approximates each arc with samples rather than a true curve. So the measured depth comes out at 20.9 mm, not the full 10 + 18 = 28 mm. I'll pin the sampled value and say in a comment why it falls short of 28. The shared volume rises to 407614 mm3, where the fillets meet. With 5 mm notches, the leftover inside the other beam rises to 119070 mm3, since 3 mm of each flange plus the fillets stay inside. The notch arc centre on the cut beam moves to 3095 - 20.9 - 2 in height.

Adding fillet faces renumbers the faces of every I-section. Any test that picks a face by index has to follow. The gusset test moves from Face 7 to Face 9, and the angular-connection test from Face 4 to Face 5. I must check that each renumbered face is still the geometric face the test meant to pick, not just a face that happens to make the test pass.

Hole detection is the subtle edge case. A quarter-round concave fillet looks like a cylindrical surface, so hole listing now reports each root fillet as a 36 mm (2 x 18) cylinder. In the end-plate test the column shows four 36 mm entries ahead of the two 22 mm bolt holes. In the gusset test the beam's axes gain the four fillet axes at y ±21.25 (3.25 half-web plus 18) and z 2933 / 3067, ahead of the plate's axes. I'd rather state this in the expected lists with a comment than filter fillets out of the hole query, because the tests can't tell whether production code would filter them too.

The tests should pin the sampled cope depth on both sides and after recalculation, the exact volume messages, and the moved arc centre. They should also pin the fillet cylinders explicitly next to the real holes, so a later change in arc sampling or hole classification shows up as a clear failure.